Several voucher and settings fragments in the Android app use local names that do not match what they hold. In the redeem-voucher fragment, a voucher is called `vehicle`, a parameter is called `redeemVoucher1`, a fragment transaction is called `Jobtransaction`, and the two parts of the "no vouchers" message are called `word1` and `word2`. Sibling fragments have similar leftovers, such as `boldStyleBankName` and `ExpiringPointsRecyclerView`. These names mislead anyone reading or changing the code. The goal is names that describe their contents, with no change to behaviour.

Right now, in `VoucherListAdapter_ItemClick`, the item taken from `vouchersViewModel.LstRedeemVoucher[e]` is stored as `vehicle`. If its `IsEligible` is true, it is passed to `VoucherSelected`. The value is a redeem voucher, so the name `vehicle` is wrong, and it probably came from copied code. `GoToViewTncPage` takes `redeemVoucher1`. It drops taps less than 1000 ms apart, adds `SelectVoucherViewTncFragment` into `Resource.Id.lloTutorial` through a transaction called `Jobtransaction`, pushes it onto the back stack and commits. The method that builds the no-voucher text creates `word1`, makes it bold with an ExclusiveExclusive span, appends a newline, and then appends `word2` without styling.

I'm only renaming, because these names are the whole problem and the logic is correct. The new names are `voucher`, `redeemVoucher`, `transaction`, `noVoucherText` and `findMoreText`. The name `findMoreText` matches the meaning of `Redeem_vouchers_enter_voucher_code_or_browse`. I could also have rewritten the spannable building or moved the debounce into a helper. I won't, because that would mix a cleanup with a change in behaviour and make the review harder.

All the renames are locals, parameter names or one private field, so the call sites stay the same. Any callers of `GoToViewTncPage` that pass the argument positionally are unaffected. Named arguments in C# would break, so I'll search for `redeemVoucher1:` to be sure there are none. The same pass covers the other fragments. In `VoucherListFragment`, the constructor parameter `_VouchersViewModel1` becomes `vouchersViewModel` and `boldStyleBankName` becomes `noVoucherText`. In `NativeBookingSelectVoucherFragment`, the constructor parameters lose their `1` suffixes. Its assignments already go through `this.` on the left side, so the parameter names shadowing the fields is harmless. Also in that file, `meg` becomes `msg`, and the parameter of its `GoToViewTncPage` becomes `redeemVoucher`. In `LanguageListFragment`, the private field `ExpiringPointsRecyclerView` becomes `LanguageRecyclerView` and `accountActivity` becomes `dashboardActivity`. The field is private, so every use is inside that class, but I still need to update all five of its references.

Nothing observable should change. Ineligible vouchers are still ignored on click. The double-tap guard still uses 1000 ms. The terms fragment is still added, not used as a replacement, and the back stack still keeps it. Only the first line of the empty-state text is bold. If there are tests, they should check exactly these things: a click on an ineligible item does not reach `VoucherSelected`, two taps within a second open only one terms page, and the bold span ends at the length of the first string. The main check is that everything builds cleanly and the screens look the same as before.